The generated hook delegates in the On.Zorro.Core namespace refer to Unity types through partly qualified names such as UnityEngine.AnimationCurve, UnityEngine.Keyframe and UnityEngine.Vector3. Inside the On hierarchy, those names can resolve against a nested namespace of the same name instead of the real Unity types. The build then fails, or a signature binds to the wrong type, whenever hooks for Unity types sit beside these. The orig_ and hook_ delegates should always name the actual Unity types, however the surrounding On namespaces grow, so mods that subscribe to these hooks keep compiling.

The delegates here, orig_First and hook_First, the GetEndTime and GetStartTime pairs, the YieldForCurve pair and its FixedUpdate variant, the GetRandomPoint overloads and ToFloat3NativeArray, spell their Unity types as UnityEngine.Something. The rest of each declaration is already fully qualified. The attributes use global::System.ComponentModel, and the NativeArray and Allocator types use global::Unity.Collections and global::Unity.Mathematics. So the file mixes two styles, and the Unity-facing part is the fragile one.

The cause is C# name lookup. These declarations live inside namespace On.Zorro.Core, so the compiler looks for a leading identifier like UnityEngine by walking outward: first On.Zorro.Core, then On.Zorro, then On, and only after that the global namespace. The On tree holds generated hooks for other assemblies. If On.UnityEngine exists, or ever comes to exist, it wins that lookup. UnityEngine.Keyframe then becomes On.UnityEngine.Keyframe, which either does not exist or is a hook container rather than the struct. The same risk applies to Unity.Mathematics in the sibling On files, where float2, int2 and Random are written through Unity. Those files need the same treatment, and so do the typeof arguments passed to GetMethod in the add and remove accessors, because a wrong type there breaks the reflection lookup even when the delegates compile.

I will prefix the Unity type references with global::. That matches what the file already does for System and Unity.Collections, and it makes each reference independent of whatever the On namespace contains. I considered a using alias at the top of the file, but an alias is another name to keep in sync, and it reads differently from the rest of the generated code. Renaming or flattening the On namespace would fix the lookup too, but mods subscribe through On.Zorro.Core.* by name, so that would break every caller. Adding global:: changes no public surface: the delegate names, parameter names and parameter order all stay exactly as they are.

The places that are easy to miss are types inside composite forms. Array element types such as Vector3[] and Transform[] need the prefix, and so do generic arguments such as List<UnityEngine.Vector3> or NativeArray<UnityEngine.Color32>. The return types also need it, not just the parameters: Keyframe, Vector3, Vector2 and Color32 all sit in the return position of several delegates. The doc comments describe behaviour rather than types, so they stay as they are.

I also want to scan the generated files afterwards for leftover unqualified UnityEngine. or Unity. references. This edit touches many near-identical lines, and a stray unqualified one would reintroduce the ambiguity in a single overload. That kind of slip would show up only when a colliding namespace actually appears.

A test should pin the lookup itself down. It should compile this file together with a deliberately declared On.UnityEngine namespace, and a Unity one where relevant, and expect no errors. Through reflection, it should check that each delegate's parameter and return types equal the real typeof(UnityEngine.AnimationCurve), typeof(UnityEngine.Vector3), and so on. Finally, it should add and remove a hook on one of these members and confirm that GetMethod finds the target method rather than returning null.